Every slide reader has to cast its accessor to the stream accessor type and silence nullable warnings on the filename before it can open or check a file. That is noisy and brittle. Readers should use the accessor directly, with the type checked at compile time.

Today every call site, such as the `OpenRead` calls that build header signatures or decode tiles, reaches the stream through `(Accessor as StreamAccessor)` or `((IO.StreamAccessor)Accessor)`. Many also tack `!` onto `Accessor.Filename`. The `as` form gives a null-reference failure if the accessor is ever something else, and the hard cast gives an invalid-cast failure. Neither is caught by the compiler. LeicaDicom even routes through `object` to get a `StreamAccessor` for its `DicomDataset`. The cause is probably that the shared base exposes `Accessor` with a looser type than the readers actually need.

I'd rather type the accessor once, as the stream accessor with a non-null `Filename`, than add a helper that hides the cast. That likely means changing the base class and constructors, which I still need to check. Once that's done, every reader calls `Accessor.OpenRead` and `Accessor.FileExists` directly. Tests should confirm the readers still open their files and that the signature bytes they write are unchanged.